The lookup that fetches a client event by its id, CLIEVENTOS getByID, names its parameter IDCAT. That name reads like a category id and misleads anyone calling it or reading the query. The parameter should be named for the client-event id it actually matches, and behaviour should stay the same.

Today getByID(int IDCAT) opens a WeldaraEntities context and filters CLIEVENTOS on IDCLIEVENTO == IDCAT. It takes the first match, detaches it if it is not null, and returns it, or null when nothing matches. The logic is fine. The parameter name is the problem, probably copied from a category lookup, and it hides what the method keys on. The same kind of misnaming shows up in neighbouring business classes, such as wIDForn used for a customer id and IDMovReceb used for a document id, so I'm fixing those in the same sweep.

I'll rename the parameter to IDCliEvento and update the one place it is used in the Where clause. Nothing else in the method changes. The one risk is callers that pass the argument by name (IDCAT:), which would stop compiling, so I still need to search for those. A test should check that a known IDCLIEVENTO returns a detached entity and that an unknown id returns null.